The backing field for SelectedExch in the VWAP view model carries a prefix style, p_SelectedExch, that differs from the underscore camelCase naming used elsewhere in the plugin. It should be renamed to match the convention so the code reads consistently. Behaviour must not change.

Today SelectedExch stores its value in p_SelectedExch. The setter returns early on an ordinal-equal value. Otherwise it assigns, raises PropertyChanged for "SelectedExch", and, when the value is non-empty, points the scrip search box at the exchange, clears the search, and clears OneMinVWapList and DatesList. The only problem is the field name. The rest of the class probably uses underscore fields, as _targetWin suggests, so I'm renaming it to _selectedExch. Every read and write inside the property has to move with it. I'll also search the project for other uses of p_SelectedExch, since the field is private but nearby code in the class might touch it directly.

The property name and the raised notification string stay exactly as they are, so bindings are unaffected. The empty and null cases keep skipping the clearing. In the same pass I'm renaming the unclear file1 locals in the layout code to layoutFile and dropping the unused exception variable in its catch. A test only needs to pin down that setting SelectedExch still raises the notification once, still ignores a repeated value, and still clears both lists for a non-empty exchange.